The test helper that plugs the communicator in or out by creating and deleting the RNDIS0 veth interface only works when the whole test run is started as root. Tests should also work for a normal user who has sudo rights for `ip`. The failure message should say so.

Right now `Ip` always launches `ip link <args>` directly. `Communicator(true)` first deletes RNDIS0 and then asserts that `add RNDIS0 type veth peer name rndis1` exits with 0. For a non-root user that add fails, so the assertion fires and the device tests can't be run without running the whole test host as root. I'd like to keep running as an ordinary user and raise privileges only for this one command. So I check `Environment.UserName` for "root". If it is root, I keep calling `ip` directly. Otherwise I call `sudo -n ip link ...`.

The `-n` matters. Without a tty, sudo would otherwise sit waiting for a password, and `WaitForExit` would hang the test. With `-n` it fails straight away with a nonzero exit code, which the existing assertion already reports. Standard error stays redirected, so sudo's complaint doesn't clutter the test output. The initial `del` may still fail harmlessly, because its exit code is ignored. I update the doc comment and the assertion message to mention sudo. A check should confirm that Communicator(true) passes both as root and for a user with passwordless sudo. With no sudo rights, it should fail with that message rather than hang.